When a laser with reflection enabled bounces across several mirrors, its drawn line does not follow mirrors further along the chain. If a later mirror moves while the first hit point stays put, the beam is still drawn along the old path. The vertex count can also disagree with the points actually logged. The line should trace every logged bounce, up to the bounce limit, on every frame.

Today DrawLaser rewrites the bounce positions only when bounceLog[0] differs from the cached lastHit. A mirror two or three bounces out can move without the first hit moving, and then the line is never refreshed. The vertex count is also keyed on bounceCount instead of the log itself. So the number of vertices can differ from bounceLog.Count + 1, which leaves stale points or would index past the end. I'll size the line from bounceLog.Count, track lastBounceCount against that, and drop the lastHit cache entirely. Then I write every bounceLog entry, offset by -Vector3.forward, each frame. I could compare the whole log against a cached copy to avoid redundant SetPosition calls, but that means copying and comparing a list every frame to skip a few cheap calls, so a plain rewrite is simpler. The start point and vertex count keep their change checks, and the doc comment needs updating.

The assumption that bounceLog[0] exists still holds only when bounceLimit is at least 1, same as now. A test should set up a beam with reflection and bounceLimit 3 between two mirrors. It should assert that positionCount is 4 and check the mirror-face points. Then it moves the far mirror, steps, and checks that position 2 follows, with no exceptions raised.